When a WooCommerce order line is for an item that has no MRP, the saved order line gets a rate of zero and a negative discount equal to the whole shop price. The line should be carried at the shop price with no discount. Items that do have an MRP should keep today's treatment.

Today, when an order line is built, item_det.rate is always set to itemInfo.mrp. misc1_value is then minus the absolute gap between the MRP and det_price. For an item whose MRP is zero, the rate therefore comes out as zero and the whole shop price turns into a negative misc1 discount. That is wrong: 2 units at 85 should be saved at a rate of 85 with no discount. The later guard on itemInfo.mrp != 0 only skips the rate calculation to avoid dividing by zero. It does nothing about the value.

The fix is to choose the rate first: the MRP when it is non-zero, otherwise det_price. misc1_value is then computed from item_det.rate rather than from the MRP again, so the no-MRP case naturally gives a zero discount. The existing zero-MRP guard on the rate calculation can stay as it is.

A test should push one order through PullOrderFromWooCommerce and SaveWooCommerceOrder. It should hold two lines: 2 units at 85 of an item with no MRP, and 3 units at 55 of an item with an MRP of 60. It should then assert the saved qty, rate, misc1_value and net amount for each line. Expected results are 2 x 85 with 0 discount for 170, and 3 x 60 with -15 for 165.